The logger in the Jalvaro namespace works, but a few of its names make the code harder to follow than it should be. The field holding the core library assembly has a name that says nothing about what it is. The dispatch loop uses vague names for the handler list and each handler. The config setup keeps a needless local copy of the quiet key. These should read clearly so that future maintainers can follow caller detection and event dispatch, with no change in behaviour.

The logger keeps three assembly references used to skip frames when finding the real caller of a log method. The one taken from the string type's assembly is called `everett`, which does not say what it holds. Beside `system` and `linq`, the natural name is `mscorlib`, since it is the core library that defines string. The loop that steps `StackFrame` outward compares against that field, so that comparison has to use the new name too. The logic stays the same: it keeps walking while the frame belongs to one of the three assemblies or the method is named "Report".

In `Dispatch`, `_logUpdate` is read once into a local called `state`, and the loop variable is `tmp`. Neither name tells a reader that these are the multicast delegate and the single subscriber taken from `GetInvocationList`. I'm renaming them to `handlers` and `handler`. The single read into a local has to stay, because the comment depends on it: a listener removed during dispatch must not cause a call through null. The try/catch around each handler also stays the same.

In the config setup, `Key.Quiet` is copied into a local called `quiet` and used twice. Using `Key.Quiet` directly is clearer. Since a key should not change between the two uses, behaviour should be the same, though I'd check that `Key.Quiet` is a plain constant or field and not something with side effects. Nothing else should need to change. The existing tests should cover this: caller detection should still report the first frame outside the core library and the Report overloads, and every handler should still be called even when one of them throws.